Student photo directories ignore the class. Every class's photos land under the same class folder, split only by stream, so "S10A" with stream "Green" and "S11B" with stream "Green" resolve to the same directory and their photos mix. The computed directory should include the class name, as in base path, class folder, class name, then stream when one is given. The photo-directory endpoint and the photoDirectory field on student photo results must reflect this. Separately, the photo queries close the DbContext's connection on exit even if it was already open when they were called. That can break callers that opened it themselves.

ComputePhotoDirectory takes a className parameter but never uses it. It combines _photoBasePath with _classFolder and then appends the stream if it is non-empty. Its own doc comment admits that all classes share one folder. The fix is to add className to the Path.Combine call, between the class folder and the stream. Then "S1A" with "EAST" gives D:\SCHOOLEASY_PHOTOS\CLASS\S1A\EAST under the defaults. I also need to rewrite the summary to match. When stream is empty or null, the result now ends at the class name. I'm not sure how className should be guarded if it comes in empty, so I'll leave that path as it is for now.

The three query methods, including GetFilterOptionsAsync, open the connection only when it is not already open. Their finally blocks, though, close it whenever its state is Open, and that includes a connection the caller opened before the call. The existing comment says exactly this. For a connection the DbContext owns, that is wrong. An outer caller holding it open, perhaps inside a transaction, would have it closed out from under them. I'll record whether we opened it in a local openedHere flag and close only when that flag is set. I prefer this to checking the state again at exit, because state can't tell who opened the connection. The connection is still not disposed here.

The tests need updating. The list check should expect CLASS/S9A/Blue. The S10 case should expect CLASS/S10A/Green. I'll also add an S11B/Green assertion, which proves that two classes sharing a stream now resolve to different directories. That is the bug in concrete form. Callers or UI that build paths from the old layout probably need a look, and existing photos stored under the flat layout may need to be moved.